The standard command builder calls helpers on the unit-feed, underline and top-margin writers by single-letter names such as `c` and `d`. Nobody can tell which printer bytes each call emits. It should call descriptively named helpers so the wire format is clear and can be checked.

Right now `StandardCommandBuilder` routes `AppendUnitFeed` to `UnitFeedWriter.c`, `AppendUnderLine` to `UnderlineWriter.c`, and `AppendTopMargin` to `TopMarginWriter.d`. Those names say nothing about the command produced. The writer classes now have named methods. I point the standard builder, like `AlternateCommandBuilder`, at them.
- Unit feed goes to `AppendUnitFeedAlternate`, which emits ESC 'J' n with n clamped to 0..255.
- Underline goes to `AppendUnderLine`, which emits ESC '-' followed by 0x01 or 0x00.
- Top margin goes to `AppendTopMarginNone`, which writes nothing.

I deliberately don't pick `AppendUnitFeed` (ESC 'I') or `AppendTopMargin` (ESC RS 'T' n), even though they sit right beside these.

Before this, the standard and alternate builders called different letters for unit feed and underline, and now both resolve to the same methods. So I want the factory-level tests to pin the exact bytes each emulation emits for unit feed, underline and top margin. That should include a large n to confirm the 255 clamp and an empty result for top margin. The other builders that still use lettered calls probably need the same treatment.